After a restart, printing a pay slip from the year list does not show the pay the user picked. The slip should carry that pay's figures, such as its tax, even when no pay has been loaded earlier in the session. Otherwise the reprinted slip is wrong.

When the slip button on the year list is pressed, listForm reads the selected record with linenum taken from payLn. payLn is probably only set once some other path has loaded or written a pay. On a fresh start it likely holds nothing useful, so the record is read with the wrong line count and paydataRec0 does not get the selected pay. A pay record is 12 lines, so I set linenum to 12 directly. That is simpler than making sure payLn is filled first on every route into this form. Other places that still use payLn probably deserve a look, but they are outside this fix.

The test commits one pay and walks the list form so the year file exists. It then resets paydataRec0 to a new paydata, as after a restart. It selects and focuses the first row and presses printslipBut, while a timer exits the utilform print menu without printing. It then checks that Tax0 is 188, which pins down that the selected record is really loaded.